When an NTRIP rover sends a GGA sentence, the caster stores its position as longitude in X and latitude in Y. The clients' grid reads X as latitude and Y as longitude, so centring the map on a rover puts it in the wrong place. The stored position should follow the sentence's order, latitude first, and the tests should pin this down. Separately, the receiver map test, which waits for a receiver's coordinates to show up, should become dependable.

The caster's GGA handling fills _session.Position as an NmeaPoint with X = gga.Longitude and Y = gga.Lattitude. The clients' grid treats X as latitude when it centres the map on a client. So every rover ends up with its coordinates swapped. I am swapping the assignment so X holds the latitude and Y the longitude, as in the sentence. I am fixing this at the source and not in the grid because the grid is probably not the only reader of NtripClientUpdate. The existing test checks only Uuid, Connected and Solution on the update, so the swap passes unnoticed. I am extending that assertion so the update for the session's Uuid also carries X near 55.8969 and Y near 37.4236, each within 1e-4. That pins down the order, not just the presence of a position.

The map test has a timing problem. Its Until loop calls client.UpdateReceiverInfo and reads the receiver's GeoPoint on the dispatcher on every poll. That mixes waiting on the hub with the client's own refresh. In the hub, a channel that attaches runs receiver.ReadPosition on a ThreadPool work item, and that read waits for an epoch. It probably blocks a pool thread for as long as it waits, and under test load it can be starved. I am giving it a dedicated background thread, named after the receiver ID.

For the test, I am making the wait depend only on the hub: ReceiverGetList must report MAP01 with a non-zero LatDouble. After that, the test refreshes the client once and reads the GeoPoint. The existing checks on latitude 55.892 and longitude 37.4485 stay as they are.